A RES_PetSkill message with hasSkill set to false does not round-trip. GetLength counts every field and Save writes every field. Load, however, reads only the flag when there is no skill. The body bytes are therefore left unread, the stream falls out of step with what the reader expects, and the length disagrees with what is consumed. The length, the writing and the reading should all follow the same shape, so that a skill-less message can be written and read back cleanly.

Right now GetLength adds the boolean length for hasSkill and then always adds the lengths of skin_name, skill_type, skill_args and skill_desc. Save always writes all five fields. The doc comment says Load reads the body only when hasSkill is true, so a message without a skill has bytes written that the reader never consumes. Anything read after it from the same stream would start in the wrong place. The mismatch lies in the sizing and writing side, not in Load. Load's conditional read is the intended wire shape, so I make GetLength and Save conditional on hasSkill rather than making Load read the body unconditionally. Changing Load would mean a skill-less message keeps carrying empty strings and a short for nothing, and it would change what the reader accepts from existing senders.

Both branches have to match exactly, so GetLength and Save get the same guard around the same four fields in the same order. The summary comment should also be rewritten to state that agreement rather than describe the mismatch. The case where hasSkill is true stays byte-for-byte as before. A test should cover both flag values. It should check that GetLength equals the number of bytes Save writes, that Load on those bytes consumes exactly that many and restores the fields, and that with hasSkill false only the boolean is written. Whoever sends this message with hasSkill false probably needs a look too, since the bytes on the wire for that case now shrink.